The cash transaction invoice/return search loads every matching row and sorts it in memory. Large result sets arrive at the screen all at once. Callers need a paged version of the same search with the same filters and the same newest-first order. They should also be able to send their own sort. An empty page should be reported the way missing data is reported elsewhere.

Today SearchCashTransactionInvoiceReturns materializes the repository search and then orders by CashTransaction.YearMonth and CashTransactionSerial, both descending, on the list. For paging, that order has to be on the query before ToPagingResult(search.PagingRequest) runs. Otherwise pages would come from an unordered set and could overlap or skip rows. The extension comes from SST.ExtensionMethods, so this file moves from the DALTATO usings to SST.Exceptions and SST.ExtensionMethods, in line with the other services. I expect ToPagingResult to apply any caller-supplied sort over the default, but I still need to confirm that. SearchCashTransactionInvoiceReturnModel also needs a PagingRequest property. The method probably needs declaring on the service interface too.

I follow the ExpensesCategory GetAll pattern. When Items is null or empty, it throws CustomException with GLCommonRes.NotExistdata. I believe the unpaged search reports missing data the same way, but I should check. For the result I map PagingResult of entity to PagingResult of CashTransactionInvoiceReturnDto. AutoMapping notes that a paged pair only maps if its element pair is declared, so I need to add both maps there. Tests should cover: page size and order across two pages, a caller sort overriding the default, a page past the end throwing NotExistdata, and the DTO mapping succeeding at runtime.